The expression parser and its sibling parsers refer to the same enum members under several different spellings. Value types, component types and component masks each have more than one name in use. Underscored and abbreviated forms sit next to fuller names, and some files use an older alias set altogether. This makes the parsers hard to read and search. It also keeps the enum definitions bloated with duplicate aliases. I want every parser to use one agreed name per member, so the duplicates can go, while type checking and error reporting keep working as they do now.

The prefix-operator path picks the operand type by asking for a true/false value when the operator is NOT and a number otherwise. It spells the true/false value `True_False`. It spells the "no answer yet" type `Unans` in the Label/VarLength check, the unary branch, the percent branch and the date-unit branch. Variable-name parsing builds its mask from `CompMask.All`. Default and explicit parameter parsing uses `True_False`, `Unans` and `VarList`. Meanwhile, other parser files spell the same things `TYPE_LOGICAL`, `Bool`, `Numeric`, `Unknown`, `CMM_ANY_COMPONENT`, `CPT_DIALOG`, `COMPVAR` and so on. None of this is a logic bug. The problem is that each file grew its own vocabulary for the same enums.

The names I am standardising on are `TrueFalse`, `Unanswered`, `Number`, `Undefined`, `List` and `M_ALL_COMPONENTS` for the all-components mask. Component types use the `...Type` forms such as `variableListType` and `compVarType`. This has to be one sweep across every parser. If I change only some files, mixed spellings stay live and the old aliases cannot be deleted from the enum declarations. I prefer this to keeping the aliases and marking some obsolete, because that still leaves two names to grep for.

Most of the swaps in this file are pure renames of the same underlying value. The one I need to check is `VarList` becoming `List`. The parameter loop parses a VarList-typed parameter as `Var` and then runs the list check on it. After the change the test is `myParamType == ValType.List`. That is only behaviour-neutral if `VarList` and `List` already denote the same member, or if no parameter definition uses plain `List` with a different meaning. I need to confirm this in the enum and in the parameter tables before committing. If they were distinct, parameters typed `List` would newly be parsed as `Var` and pass through the list-type check.

A related detail sits in the mismatch error for the second list parameter. It used to say `exprType != List ? exprType : VarList`, which reported the VarList name when the first argument was a List. With both sides now `List`, the ternary always yields `exprType`. The message would name `List` where it previously named `VarList`, unless `ValueName` maps both to the same text, which probably it does if they were aliases. The leftover ternary is harmless, though I may simplify it to `exprType` later. The comment about VarList parameters being parsed as Var still reads correctly in meaning.

Everything else in the function stays as it is. A mismatch on the list check still only records an error and still appends the value. `hasUnans` is still set whenever any value's type is unanswered. Defaults still build `TrueFalseValue` and `DateValue` from `GetDefValue`. The variable-name mask still excludes `TableList` and `TablesColumn`. The other parsers get the matching renames: the component-type dispatch, the logical-expression calls in If/ElseIf, the compvar result-type checks, and the GetComponent lookups that fall back to the all-components mask.

First of all, the build must compile with the old aliases deleted from the enums. Tests should then pin down the following behaviour. NOT applied to a number still reports the true/false type error. Label followed by a text value still reports SYMBOL_FOLLOWED_BY naming Number, while an unanswered operand passes through silently. A percent sign after a non-number still reports OPER_PRECEDED_BY. A list-typed function parameter given a scalar still reports WRONG_EXPR_TYPE1 with the same type name text as before. A second list argument of a mismatched list type is still flagged, unless the first argument was unanswered.